Loading and saving debtor debt data goes to the wrong table in the typed DeptorsDebtDS dataset. Filling creates or uses a generic table rather than the DeptorsDebt table, and updates find no rows to write. Both the load and the save need to work against the dataset's DeptorsDebt table.

When an IDbDataAdapter fills a DataSet without naming a table, it uses the source table name "Table". DeptorsDebtDS is a typed dataset whose table is DeptorsDebt, so the fill probably lands rows in a new, untyped "Table" and leaves DeptorsDebt empty. Update(dDebt) also looks for "Table", so changes made to DeptorsDebt are probably never passed to updateCmd. Both the load method and the update method build the adapter from connection.GetAdapter() and call it with the dataset alone.

I plan to add a table mapping from "Table" to "DeptorsDebt" on each adapter just before it runs, and keep the calls unchanged. The other option is to rename the dataset's table, but that would affect typed accessors used elsewhere. Each adapter is new, so adding the mapping once will not throw on a duplicate. A test should check that Fill fills dDebt.DeptorsDebt and that an edited row is sent through updateCmd.